Each test class repeats its own copies of the same scene helpers. These cover making an entity the way a scene holds it, publishing and listening to game events, sending pointer input, and setting inspector fields. The copies have drifted apart. One Entity wakes at once and wires the view's transform. Another takes a parent and sleeps until woken. The platform tests reach into the shop tests for their field wiring. I want one shared set of helpers that every test file uses, so the entity setup means the same thing everywhere. A fix to a helper should then land in one place.

In the platform tests, Entity builds an inactive GameObject and adds the requested parts. If a ViewComponent is among them, it adds the object's own transform to that view. It then adds an EntityBehaviour, injects through GameStart.Container, and activates. So these entities are awake as soon as they are made, which is what the scene callbacks in GameStart.Compose need. The file also keeps its own Publish. It resolves IEventSystem inline to subscribe to AudioEvent. It calls ExecuteEvents.Execute directly with a new PointerEventData, and it borrows ShopTests.Wire for the game data paths. The kitchen and inventory tests each have their own Entity, Wake, Prefab and Publish. The kitchen one takes a parent and stays asleep, and the inventory one has no parent. The same name means different things from file to file, and that is the cause of the drift.

I'm collecting these into one static Scene class that the test files import with using static. The name Entity is taken by the shared awake builder, so the sleeping variants become Asleep, with and without a parent, and keep Wake and Prefab beside them. The awake Entity in Scene takes an optional setup callback between the name and the parts. That lets a caller adjust the object before EntityBehaviour is added and injection runs. None of the platform tests need that step. Each call here passes null for setUp and keeps its part list unchanged. I considered keeping a setUp-less overload so these calls stay short. A params array after an optional delegate makes overloads risky, though: a call that passes null right after the name could be ambiguous between them. One signature with an explicit null is clearer.

Behaviour has to stay the same for the platform tests. The shared Thing adds the transform to a ViewComponent when one is present, as the old local helper did. Entity then adds EntityBehaviour, injects and activates, in the old order. The one difference is the optional setUp call, which sits before EntityBehaviour is added and does nothing when setUp is null. Objects with no ViewComponent, such as the camera, canvas, light and tongs, still get no view wiring because of the null-conditional. MainCamera and Target are file-specific and stay local. They only gain the null argument.

In this file, Publish goes away in favour of the shared one. The AudioEvent subscription goes through a shared Events accessor instead of resolving IEventSystem inline. The pointer-down on the Play button goes through Send, which by the inventory tests' old signature defaults to a fresh PointerEventData with a null event system. That matches what the call did before. The game data test calls Wire directly rather than ShopTests.Wire. That assumes Wire now lives in Scene with the same signature taking a system and name-value pairs. I still need to confirm that, and check that ShopTests no longer defines a clashing one. The using for Scene is added at the top of this file.

Beyond this file, the kitchen and inventory tests must drop their local helpers and rename their sleeping Entity calls to Asleep. Any file that keeps a local Entity would shadow the imported one, so I'll check for remaining copies. I also want to be sure Scene doesn't clash with a type already in the project.

No new test is needed, because the existing tests are the check. The low-memory tier, the UI click sound, panel adaption, canvas cameras, platform-dependent objects, active scene, clock, tongs, camera transitions, VFX, lighting, chef animators and saved level should all pass unchanged. That would show the shared helpers build and wake entities exactly as the local ones did.